In the hosted test match, the golfer's hands have equipment switchers but hold nothing. There is no golf club and no held landmine, so the switcher has nothing to show, and nothing about held items can be checked. In the game, a held landmine's art fades near the camera only while the golfer is not shrunk, and a test should be able to confirm this. The right hand should carry the club and the landmine the way the game's prefab does. With nothing equipped it should show the club, and with a landmine given it should show mine art faded like the placed mine's.

Right now `Hand` makes a child named after the hand under `player.BonesParent` and places it at the given side, 1.1 up and 0.35 forward. It then adds an `EquipmentSwitcher` and returns it. No `Equipment` objects sit under either hand, so `CurrentEquipment` has nothing to resolve to. Separately, `Mine` builds the placed mine's art inline: a cylinder primitive with its collider destroyed, named "Model", scaled flat. It gets its own copy of the material with `_CAMERAFADE_ON` enabled.

I want the right hand to hold two pieces of equipment, a `GOLF_CLUB` and a `Landmine`. The catch is that `Equipment.Type` is a serialized field on the real prefab, so it is already set when the component wakes. If I add the component to an active object and set `Type` afterwards, its wake-up code probably runs with the default type. So I'll create each piece inactive, add `Equipment`, set `Type`, and leave it inactive. The switcher activates it when it first shows it, and by then the type is already in place. I still need to check that `Type` is settable from outside and that the switcher really finds children this way. Both are probably true, but they need a look.

The held mine should look and fade exactly like the placed one, so I'll pull the art out of `Mine` into a shared `MineArt` and call it for both. Duplicating it would let the two drift apart. The fade test is only meaningful if the held mine goes through the same material setup, including the per-instance material copy, so that toggling the keyword on one renderer doesn't touch the shared default. The primitive-without-collider part is also useful for the club, so it becomes a `Model` helper that takes a parent, a shape and a size.

The club needs a shaft that points from the hand to where the ball is addressed. I'll take the tee spot as (0, 0.05, 0.6) in the same space as the hand's local position and subtract the hand's position to get the shaft vector. I rotate the club so its local down points along that vector, then hang a thin cylinder below it. The cylinder primitive is two units tall, so a y scale of half the shaft length gives the full length, and offsetting it down by half the length puts its top at the hand. Because the switcher is already positioned by `Hand`, `Club` must run after `Hand` returns, and `Club` has to read the hand's final local position.

After both pieces exist, I'll call `player.SetEquippedItem(ItemType.None)` so the switcher settles on the club as its resting state instead of having nothing current. The left hand stays empty; nothing needs it yet. The collider removal still uses `Object.Destroy`, which is deferred, as it already was for the placed mine. That is fine since these models never take part in physics before the frame ends.

The test should pin down two things. First, with nothing given, the right hand's `CurrentEquipment` has a `MeshRenderer` in its children, meaning the club is showing. Second, after giving a landmine and setting `ChaosKey.PlayerSize`, the current equipment is of type `Landmine` and its art's material has `_CAMERAFADE_ON` enabled at size 1 but not at 0.5. I'll grab the material before the size change and run the loop afterwards so the check sees the game's own toggling.